Fetching availability fails in two ways. Online bookings are never read, because the folder path is built with a stray pair of quote characters in front of "WEB". Also, when the requested date window runs past the last booking date parsed from the PMS files, the per-day loop indexes beyond the day arrays and throws. Availability should be returned for every day the data covers, without crashing.

In GetAvailabilityFromRaw, OnlineBookingsFolder is built as PmsServerAddress plus "''WEB\\". The two apostrophes look like a leftover from string quoting. They make the path point at a folder that probably doesn't exist, so the web reservation files are never picked up. The fix is simply to drop them and use "WEB\\". The test fixture writes its online reservation under "''WEB/W1.RES" to match the broken path, so it has to move to "WEB/W1.RES" as well. Otherwise the test only passes by reproducing the bug.

The second problem is in the per-room-type loop. It runs day from intGPStartPosDEL for countd iterations and reads availabilityAndOccupancy[rmType + 1, day], and its own comment already admits this can index past the array. I'm bounding the loop by availabilityAndOccupancy.GetUpperBound(1) rather than clamping countd up front, because countd may be used elsewhere. Stopping at the last column means the response holds fewer than countd days when the data runs short, and callers probably tolerate that, but I still need to check. A test should request a window that extends past the parsed dates and confirm the call returns without an exception, with the days it does have correct. The existing web-booking test should show W1 counted.